The server log is hard to use because log levels are inconsistent. Lifecycle chatter, such as the line MetaTables writes every time it is built for a database, goes out at Info level and mixes with the messages operators care about. Other places use odd or ad-hoc modes for the same purpose. Constructor and close traces should all log at one debug level, so the normal log stays readable. The table-metadata code should also build cleanly alongside the wider naming cleanup, without stale imports or fragile references to the client DB type.

Right now the MetaTables constructor logs "MetaTables constructor: " plus the database name at LoggerMode.Info. LogicalTable logs its constructor and Close() at a separate DebugLog mode, and error paths elsewhere use modes like EXCEPTION or c_valuesOnly. The logger sends each line to the trace listeners with the mode name as the category, and skips only LoggerMode.None. So the category text is what anyone filtering the log sees. A routine construction trace tagged Info cannot be told apart from real informational events. I am moving it to LoggerMode.Debug, the same level the LogicalTable constructor and Close traces are moving to. That keeps all lifecycle noise in one category.

As part of the same cleanup I am dropping the usings for the Memory.Indexes, Memory.Serialization and Requests namespaces. I believe nothing in this file needs them anymore, but I still have to check that the build agrees, and that those namespaces still exist at all. The three places that build a client DB handle (LoadMetaInfo, AddTableData and UpdateMetaTable) currently write Client.DB. Inside namespace Zentarix.LogicalTable, the bare identifier Client depends on how name lookup resolves, and the shifting namespaces and types around it could probably change that. Spelling it Zentarix.Client.DB makes the reference unambiguous. I prefer that to adding an alias, because the file already imports Zentarix.Client and an alias would be one more name to keep in sync.

Behaviour apart from the log category should not change. The DB handles are built with the same arguments: DbPool.currentDbPoolId and either the passed dbCode or db.DbCode. A useful test attaches a trace listener, constructs MetaTables, and checks that the constructor line arrives with category "Debug" and not "Info". Beyond that, the existing metadata load, add and update paths should simply keep passing.